Several battle-state rules are wrong. When every remaining enemy is feigning death or waiting to regenerate, the battle does not end in a win. The loss check looks beyond the nine party slots and misses members who are down without being plainly dead. When a party car is destroyed, its riders should be left on foot and lose the current turn's action, which they do not do today. And the run-away check shows its own message, when whoever uses it should control what is displayed. Win, loss, wreck and flee outcomes should follow these rules.

Today btl_win_check treats an enemy in slots 13–22 as still fighting when it has seizon set, a nonzero grp and no J_SINI_FLG. That ignores the other "down" states that J_SINI_FLG2 covers: feigning death and waiting to regenerate. A fight can therefore stall with nothing able to act. btl_lose_check has the same narrow flag. It also scans slots 0–12 and filters on type <= 2, so slots past the nine party members can keep the battle going. I want both checks to test J_SINI_FLG2. The loss scan should stop at slot 8, and with that bound the type filter is no longer needed, since anyone in group 0 among the nine party slots who is up counts. I still need to confirm that J_SINI_FLG2 includes plain death. Otherwise a dead unit would now count as up.

For a destroyed car, the code sets J_SINI_FLG and hands off to DismountRiders(fad, 130). I don't want to rely on whatever that helper does beyond dismounting. The rule I need is narrow. Every party slot 0–8 whose tank_i is fad and whose noriori is nonzero gets noriori cleared and act set to -2, so that rider sits out the turn. I do this inline rather than adding a flag to the helper, because other callers probably expect its current behaviour. I should check whether act -2 is honoured by the turn loop the way I expect. I also need to check whether anything DismountRiders did, such as a message or repositioning, is still needed here.

nigeru_check2 currently calls ShowBattleMessage(fad, 0, 20 + mode) on success. I drop that call so callers decide on display, and I update the summary to stop saying mode picks the message. The mode parameter stays in the signature for now. I have to review the callers so that a successful flee still gets a message where one is wanted.

Tests should cover several cases. A battle whose last enemy is feigning death or regenerating ends in BTL_WIN. A party whose remaining members are all under J_SINI_FLG2 loses even when slots 9–12 hold live units. Wrecking a car with two riders leaves both with noriori 0 and act -2, and leaves riders of other cars untouched. A successful flee sets data1 to 1 without showing a message from this routine.